Arrowheads do not show up on single-line relationship edges in the diagram. The arrow size is tied to the gap between parallel lines, so the default single-line edge and the "Servant" dashed edge get arrowheads of zero size, even when the start or end cap is set to Arrow. Double-line edges such as "Marriage", "Illicit", "Concubine", "ConcubineWife" and "Broken" show arrows normally. The request is for single-line edges to show arrowheads the same size as those on parallel-line edges. Directional edges should then read correctly whatever their line style.

Today the edge drawer picks a style by class name. For the parallel-line classes it calls DrawEndCaps with fParallelOffset / 2 as the perpendicular offset. For "Servant" and the default case it passes 0.0, because there is only one line and it needs no perpendicular shift. DrawEndCaps passes that single number to DrawArrowEndCap. There it is used both as the side offset and as the size: fArrowLength and fArrowWidth are each fOffset * 4. The code comment even says that with zero offset the arrow has zero size. So any single-line edge with an Arrow cap draws a degenerate arrow, which is the bug.

The root cause is that one parameter carries two separate meanings. Where the line ends relative to the centerline is one thing. How big the arrowhead should be is another. For parallel pairs the two happen to match, since half the gap is a good size basis. For single lines they diverge.

The code offers a cheaper fix: give the single-line cases a nonzero perpendicular offset. That would shift the line endpoints and arrow geometry sideways from the centerline, which is wrong for one line. Another option is a hard-coded minimum arrow size inside DrawArrowEndCap, but the arrow would then stop tracking fParallelOffset and single and double edges would no longer match. I'd rather add a separate fArrowOffset parameter to DrawEndCaps and DrawArrowEndCap and pass fParallelOffset / 2 from every call site. The perpendicular argument stays exactly as it is now. Inside DrawArrowEndCap, length and width are computed from fArrowOffset, and fOffset keeps whatever positional role it already has in the rest of that method. I should read the rest of that method to confirm fOffset isn't also used for sizing elsewhere, such as where the returned line-end point is pulled back.

For the parallel classes the new argument equals the old one, so their arrows should look identical to today. Only "Servant" and the default case change. The "Continuation" case and the DrawArc path don't call DrawEndCaps, so they are unaffected. If fParallelOffset itself is zero, arrows will still collapse, but then every style collapses alike. That case is a configuration matter, not this bug.

Both helpers are private static, so the signature change only reaches the call sites in this switch and the two calls inside DrawEndCaps. I'll update every one so the argument order is consistent: perpendicular offset, then arrow offset, then the caps. Positional doubles can be swapped silently, so I need to check each call carefully. I'll also rewrite the comment in DrawArrowEndCap so it no longer claims single lines get zero-size arrows.

A test should use a recording IDiagramEdgesDrawingContext. It should draw a default-class edge with capEnd set to Arrow and assert that the arrowhead segments are nonzero and sized from fParallelOffset. It should repeat this for "Servant". A third check should draw "Marriage" with the same settings and confirm its arrowhead is the same size as the single-line one. That pins down both the fix and the unchanged geometry of the parallel styles.